The conversion operators between UiSetting and UiModel build an object, store it in a throwaway local, and then return that local. This adds noise to simple mapping code. They should return the new object directly, with every mapped value staying the same.

Today both explicit operators in this file work the same way. One builds a UiModel from UiSetting, turning widths into star GridLengths and reading WindowPosition and WindowSize into the left, top, width and height values. The other goes the opposite way. Each puts the result in a local (m or s) and returns it on the next line. The locals serve no purpose, so I will return the object initializer directly. The property assignments stay exactly as they are, so nothing changes in what the operators produce.

I am making the same cleanup in the MainModel/Setting operators. There I also rename the cryptic s1 and m1 locals to player, since those locals are actually used. In this file no behaviour changes and no callers need touching. An existing round-trip test of UiSetting to UiModel and back, if there is one, should still pass unchanged. That is the thing to pin down: widths, position and size survive the round trip.